The download handler accepts the "N25_Files" action but does nothing with it. Requesting a recycle-bin file's attachment by its id returns no file. Users need that request to stream the stored file back, so attachments in the recycle bin can be retrieved.

Today the switch on action has a "N25_Files" case that only breaks, so the page returns nothing for it. The file already has a download helper that streams a file with range headers. I plan to look up the recycle records with DALWeb_File_Recycle().GetOfObject, keyed on "FileId" with the ids converted to an int. For each Web_File_RecycleInfo I call download on its FilePath and then end the response. That is simpler than resolving the path by hand, and it keeps the helper's progress and range handling.

Convert.ToInt32 will throw on an empty or non-numeric ids. How that surfaces depends on the surrounding try, which I still need to check. While in the helper, I'll drop the stray trailing space in the "Accept-Ranges" header name, which is probably not a valid header name as written. A test should confirm that a valid FileId returns the file's bytes.